In the form API, the code that turns stored option values into their display text uses a local accumulator whose name is nearly identical to the field value it reads from and later overwrites. The only difference is a leading underscore. This happens in four nearly identical places, and it makes the logic easy to misread: a reader can easily mistake which variable holds raw values and which holds labels. The accumulator should be renamed so its purpose is obvious. Behaviour, output and the surrounding logic must stay exactly as they are.

In each of these blocks the code deserializes `attr.value` into a list of `TextValueModel` and walks it with `ForEach`. For every entry whose `value` appears in the comma-separated `filedValue`, it appends the entry's `text` plus a comma to a local string. The match is done by wrapping both sides in commas and calling `IndexOf`. If anything was collected, `filedValue` is replaced with that string trimmed of commas. Otherwise `filedValue` keeps its raw contents. The same shape appears four times. Two copies use the lambda parameter `item` and two use `itemMeta`, probably because an outer `item` already exists in those scopes.

The problem is the accumulator's name, `_filedValue`. It differs from `filedValue` only by a leading underscore. Yet one holds the raw stored values and the other collects human-readable labels, and the final assignment copies one into the other. Inside the lambda the condition reads `filedValue` and the body writes `_filedValue`. That is exactly the kind of line where a reader, or a later edit, swaps the two by accident. A leading underscore in C# also suggests a private field, which this is not.

I'm choosing `displayValue` because it says what the string holds: the text shown to the user in place of the stored values. I'm renaming it consistently in all four copies. Each copy declares its own local inside its own block, so there is no shadowing or collision with a name in an enclosing scope, and `displayValue` doesn't clash with the lambda parameters `item` or `itemMeta`. The obvious larger step would be to pull the four copies into one shared helper. I'm leaving that out on purpose, because I want this to be a pure rename that reviewers can check by eye. The outer `filedValue` name, misspelled as it is, is used well beyond these blocks, so renaming it would widen the change; I'm leaving it alone too.

Nothing else should need to change. Each variable is local to its block and is captured only by the lambda right next to it. The comparison, the comma trimming and the empty-string check that decides whether `filedValue` is overwritten all stay the same. So output for matched, partially matched and unmatched values stays identical. I'll still search the file for any remaining `_filedValue` reference, so the build doesn't break on a copy I missed.

A test should run each of these code paths with a datasource and a comma-separated `filedValue` where some values match and some don't. It should check that the result is the matching texts joined by commas, in datasource order. A second case, where nothing matches, should check that `filedValue` comes back unchanged. Those results should be the same before and after the rename.